Opening any of the five facility-use list sheets (application status, interview status, pre-assessment for the admission review, waiting status, waiting priority) does not give the user a working screen: the list controller never builds the sheet's form or hooks up its search controls, list buttons, list and reading selector. Each sheet should open its own form inside the main frame, with its filters refreshing the list, the five list buttons switching between lists, and a double-click opening the row. Without this, the whole facility-use management tab cannot be used.

The controller c施設利用管理_一覧 inherits c一覧表示_基本クラス and already holds the list's operations, such as the waiting-priority dialog, and fields like 施設利用管理一覧画面ID, m画面_申込み状態combo and the mChk…/mCmb… filter controls. Nothing here, though, creates the form for the page being dispatched. The base class expects the screen's select list, count label and reading selector through overridable properties, and those still need to come from somewhere. When Run.DispatchPage lands on one of these sheets, the controller has nothing to show.

I'm adding a constructor that reads Run.PageNo as en施設利用管理一覧画面 and picks the matching form: f施設管理_面談状況_一覧, _判定会事前評価_一覧, _待機者状況_一覧, _待機者優先_一覧, and f施設管理_申込み状況_一覧 in the Case Else branch, so any page number not listed still gets a usable screen. Only two forms carry controls specific to the controller. On the waiting-priority form, the seven checkboxes and the two score combos go into the m fields, and their CheckedChanged and TextChanged events go to クライアントForm_検索条件Changed, so changing a filter reloads the list. On the application-status form, cmb申込み状態 becomes m画面_申込み状態combo and is filled by makeCombo申込み状態. I call that before クライアントForm is assigned, so I need to check that it only touches the combo field. After the Select, Run.クライアントForm and Run.クライアントFormLoadCompeted are set, the same way c画面_国保連or包括 now does it.

The five forms are separate types, but they share control names: btn申込み状況一覧, btn面談状況一覧, btn入所判定状況一覧, btn待機者状況一覧, btn待機者優先一覧, My一覧SelectList1, lbl表示件数 and MySelectYomi1. Rather than branching per type, or giving the forms a common base class, which would mean reworking five designers, I look the controls up by name with a small generic helper that searches recursively through クライアントForm.Controls. The three base-class properties use the same helper. The cost is that a renamed control throws at construction, because of the index 0 on an empty result. That is a loud failure that shows up as soon as the sheet opens, which I prefer to a quietly dead button.

Each list button's _MyClick goes to クライアントForm_btn一覧Click, so one handler switches between the lists. The list's double-click goes to クライアントForm_lst一覧DoubleClick. Choosing a reading calls Reload画面上のリスト(True). Finally, Make初期データリスト(Nothing) fills the list as the screen opens. The filter handlers are attached before the form is shown, so I should check that the designers' initial values don't set off reloads before the controller is ready.

Other things change alongside this. The designers assign Nothing to MyComboButton.Items, and an empty list has to survive that. When a page changes, Run has to re-enable the old form before closing it, because Mono won't close a disabled form. cデータ_基本 moves the row lookup and write out of SaveData_Lock直後 and into SaveData, so overriding classes only do their pre-save work.

The test dispatches every tab sheet from Getタブボタン定義, not just the first sheet of each tab. For each one it asserts that Run.MinorNo matches, that a form exists, and that its MdiParent is the main frame. It collects exceptions instead of stopping at the first one, and resets クライアントClassの多重呼出し禁止 after a throw so the next sheet can still open. Against an empty database with one staff row, exactly one modal box is expected: the report list's notice, which a timer closes. Each of the five facility-use lists has to pass this.